The clamped log-ratio method in the Welderen namespace wraps its constant returns, such as -1.4d and 4d, in redundant `(double)` casts. They add noise and make the code harder to read. Remove them so the source is cleaner, with exactly the same results.

The method returns a log10 ratio of referenceCorrected over sampleCorrected, clamped to the range from -1.4 to 4. It has special cases when either corrected value is effectively zero, and another when the two have opposite signs. Every constant return is written as `(double)(4d)` or `(double)(-1.4d)`. The literals are already doubles and the method returns a double, so each cast does nothing and only clutters the branches. I will return the bare literals instead. This is the same kind of cleanup as dropping the redundant `(int)` casts around the AVS5216 parameter calls elsewhere.

The numeric result of every branch stays identical. That includes the Double.Epsilon zero checks, the opposite-sign case, and the clamping of val at 4 and -1.4. Nothing else needs to change. A test should pin down these outputs:
- -1.4 when referenceCorrected is zero
- 4 when sampleCorrected is zero or the two values have opposite signs
- 4 and -1.4 when a computed ratio falls outside the bounds
- the plain log10 value when the ratio is in range